The workstation UI project no longer builds. In the form for editing a scheduled recording item, the captions taken from the shared common resource strings (the Format group title, the Disabled radio button, and the OK and Cancel buttons) no longer resolve, because the short name `Common` now finds the wrong thing from inside the recorder schedule namespace. The form should compile again. These controls should show the same shared text as before, so the dialog looks and behaves as it did. Other build errors in the same project are being fixed alongside this one.

In its localisation setup, the form sets several control captions from `Common.Resources` (`Str_Format`, `Str_Disabled`, `Str_Common_BtnOK`, `Str_Common_BtnCancel`). It sets the rest from the form's own `Resources`. Each caption goes through `GuiHelper.RemoveLabelChar` or `AddLabelChar`. The code sits in namespace `Cytaria.UI.Graphics.Workstation.Forms.Channel.Recorder.Schedule`, so C# looks up the partial name `Common` by walking the enclosing namespaces and the file's using directives. Some other `Common` now appears to bind first, probably something like the `Third.Common` namespace that a sibling schedule file now spells out for `BinFolderType`. Either the lookup is ambiguous or it lands on a namespace with no `Resources` class, and the build fails.

I will write out the full name, `Cytaria.Resource.Common.Resources`, at these four call sites. That avoids any dependence on lookup order and matches how neighbouring files are being fixed with full names. A using alias would also work, but it adds another local name that can clash later, for little gain across four lines. `global::` should not be needed unless something under `Cytaria.UI` is itself called `Cytaria`, which is worth a quick check. The unqualified `Resources` used for the form's own strings must stay as it is, so those strings keep coming from the local resource set.

The project also has other build errors to fix: a `VtrState` comparison moving to `DeviceState.STOP`, and a duplicated `UseMaterialDuration` case label. The real check is that the whole project builds cleanly. After that, I should open the schedule item dialog and confirm that the Format group, the Disabled radio button and the OK and Cancel buttons show the shared text without the label character.